Several local names across the game scripts tell a reader nothing. One example is the coin-arrival handler in BoarderItem, where the coin parameter is just `g` and the floating-text overlay is `FTO`. These names make the code harder to read and maintain. They should be replaced with descriptive ones, and behaviour must stay exactly the same.

In BoarderItem, OnCoinArriveDest takes a GameObject named `g`. That object is the coin that has just reached its destination. The method spawns a floating-text overlay from PrefabManager.inst.pFloatingMsg and holds it in a local called `FTO`. It calls Regen at the coin's position, destroys the coin, plays the coin sound, increments GM.inst.pInfo.coinCount and refreshes Canvas_Coin. Nothing is wrong with the logic; the names are simply opaque. `FTO` also uses uppercase, which breaks the camelCase convention for locals. I'm renaming `g` to `coin` and `FTO` to `fto`. I'm not changing the logic or the signature types.

Renaming the parameter is invisible to callers that pass it positionally. Callers that use a named argument `g:` would break, so that probably needs a quick search. Because the method is public, it may also be wired as a callback or message target; those bind by method name, which doesn't change. The same cleanup goes into the other scripts, with names like `wtf`, `zzz`, `lfc`, `configration` and the lambda's `b`. No new test is needed beyond confirming the project compiles and coin pickup still works.